The method that builds the bulk SMS send request and parses the gateway's reply is hard to read because of throwaway names. The same `tmp` name is used for the comma-joined recipient list and, separately, for the group id list. The parsed reply pieces are called `tmps`, and the raw reply is held in both `rsp` and a redundant copy, `rspText`. I want these locals to say what they hold, so that someone comparing this code with the gateway's request and response format can follow it easily. Behaviour must not change at all: the same query string is sent and the same status objects come back.

Right now the send routine appends the message, then builds either an `msisdn` list from `sendSmsInfo.Recipients` (URL-encoding each entry) or a `dest_group_id` list from `sendSmsInfo.GroupIds` (formatted with the invariant culture), and joins each with commas. Both branches use a local named `tmp`. After posting, it stores the reply in `rsp`, copies it into `rspText`, splits that on '|' into `tmps`, and returns a `SendSmsStatus`. With three parts and a third part other than "\n", it parses the code, description and third value. With three parts otherwise, it passes only the code and description. In every other case it returns -1 along with the raw reply.

Nothing is functionally wrong. The issue is that the names hide intent. `tmp` means two different things, and `rspText` is just an alias for `rsp`. I'll name the joined lists after the parameters they fill, `msisdn` and `destGroupIds`. The raw reply becomes `receivedText` and the split parts become `data`. Since `rspText` adds nothing, I'll drop it and split `receivedText` directly. The fallback then returns `receivedText`, which is the same string `rsp` held before. I'm not using a `string.Join` rewrite or a helper here. That would be reasonable, but it changes how the encoding loop is structured, and this task is meant to be a pure rename with no risk.

The edge cases stay exactly as they are, and I'm deliberately not touching them in this pass. A third part equal to "\n" takes the two-argument constructor. Any reply that doesn't split into exactly three parts yields -1. `int.Parse` on a non-numeric part still throws. Only local variables inside this method are renamed, so no callers or other files need changes.

A test should pin the output. For a given recipient list, the posted body should contain `&msisdn=` followed by the comma-joined encoded numbers. With no recipients, it should contain `&dest_group_id=` followed by the ids. Replies with three parts, three parts ending in "\n", and some other count should map to the same `SendSmsStatus` values as before. That probably means stubbing `HttpWrapper`, and I'll need to check whether it can be substituted.